The track layout script and a few of its neighbours are hard to read because of misspelled and cryptic names: a misspelled environment-count field, a track-piece offset local with a meaningless name, and a player-car getter for the build-up-to-frenzy meter with "Build" misspelled, which every caller has to repeat. Related scripts have similar slips in comments and private names. Please clean these up so the names read correctly and say what they hold. Nothing about how the game behaves should change: track pieces, environment objects and signs must land exactly where they do now.

In the track layout script, `totalEnvCOunt` sizes the `envRenderOrder` array. A local `_lpoffset` holds the extra z shift for each of the five track pieces: 0 for pieces 1 and 2 (indices 0 and 1), 63.4 for index 2, 125 for index 3, and 954 for index 4. The same block appears twice, once where the pieces are first instantiated and once in the reset path that destroys and re-creates them. Each position is computed as `levelStartZOffset + ((float)i*trackLength) + _lpoffset`. The environment objects use a 17.5 step and the yellow signs a 5.0 step, both with the same explicit `(float)i` cast. Later, the sign colour reads `getBulidUpToFrenzyMeterVal()` from `playerCarScript`.

None of this is a bug in behaviour. It is a readability problem. `_lpoffset` tells a reader nothing, while `pieceOffset` matches the doc comment about piece spacing. `totalEnvCOunt` and `getBulidUp...` are simple typos that spread to every place that uses them. I am renaming rather than restructuring. The two copies of the placement loop could be merged into one helper, but that is a behaviour-adjacent refactor. It belongs in its own change, where it can be reviewed on its own terms. Here I want a change that is plainly a rename.

I am also dropping the `(float)` casts. For `i*17.50f` and `i*5.00f` the literal is already float, so `i` is promoted and the result is identical. For `i*trackLength` the same holds if `trackLength` is a float, which it probably is given how it is used alongside float offsets. I will check its declaration before relying on that. If it were an int, the product would be computed in integer arithmetic. For `i` up to 4 the value would still be the same, but I would rather confirm the type than assume it.

The getter rename cannot stay inside this file. The method definition in `playerCarScript` has to be renamed too, and so does every caller. The in-game HUD checks the meter against 30 for the second frenzy tutorial, so it needs updating. I also need to search the project for any string-based call to the old name, such as `SendMessage` or an animation event, because the compiler won't catch those.

While I'm in this area, I'll fix the matching slips in nearby scripts. In the camera script, "effeect" in the zoom comments and the private `timeToZoolIn` both need correcting. In the obstacle car script, the private `decieOnceToMove` is misspelled. Its `tmptime` local is really a per-frame lane-change step, so I'll name it `laneChangeStep`.

Serialization is the edge case that matters for renames in Unity. Renaming a public field silently drops values set in the inspector. Every field I am touching is private or a local: `totalEnvCount`, `timeToZoomIn`, `decideOnceToMove`, `pieceOffset` and `laneChangeStep`. The public zoom fields keep their names and only their comments change. So scene data should be unaffected.

For verification, I'd pin down that placement is unchanged after both the initial build and the reset. For example, piece 2 should still sit at z = -1280 + 2 × trackLength + 63.4, which the comment gives as 1777.4. The environment and sign rows should still step by 17.5 and 5.0 from -1280. The frenzy-2 tutorial should still trigger once the meter reaches 30 in build-up mode.